The first state of the shop's special offer is called `first`. That name only says where it sits in the sequence, not when it applies. The doc comment reads badly because "first" is both a state name and an ordinary word. The state should be named for the condition it covers, fewer heroes owned, beside `higherHero6`, with no change in behaviour.

Right now `SpecialPackageState.first` drives two places in ShopPanel. In the display path it calls `SetTargetFirst` and checks whether `firstPackage` is passed or bought. Elsewhere it gates a check on `DataManager.GetInstance.myHaveHeroes.Count > 5`. So the state really means "the player has at most five heroes", the counterpart of `higherHero6`. I am renaming it `lowerHero5` so the pair reads symmetrically, and rewording the summary to "Order: lowerHero5, then higherHero6, then random". I am not adding a new state or changing any condition. `SetTargetFirst` and `firstPackage` keep their names, since they refer to the package itself.

The state is saved as an int through `specialPackageState.SetValue((int)state)`. The rename must keep the member at the same position and value in the enum declaration, or existing saves would load as a different state. I still need to check that declaration and any other references to `SpecialPackageState.first` in the project. A test should confirm that a stored value of the old state still reads back as `lowerHero5` and that the more-than-five-heroes check behaves as before.